An NSIS page that contains a picture box should build a working installer with the real makensis compiler. Right now the end-to-end build check only uses a page with a button and a label, so nothing confirms that the script generated for a page showing an image is accepted by makensis. Such a script may fail to build without anyone noticing. I want this case checked so picture pages keep producing a runnable Example.exe.

The `Compile` helper builds a main form for the given platform with a Button and a Label. It wires the button's click handler and body, saves the design to a temp json file and runs the chosen compiler. I give it an optional `picture` parameter that defaults to null. That way the existing callers stay the same, and only the NSIS test adds a PictureBox, placed below the label, with its `FileName` set through `DesignTests.GridProperty`. The generated code for a picture declares its variable inside the page's function. Whether makensis accepts that placement is what I most want to check against the real compiler, so I leave a comment at the call site.

The image has to be a real file on disk, because the compiler probably embeds it. The test writes a small 4×4 BMP into the temp folder and disposes the bitmap inside a `using` block so the file is written and released before makensis reads it. The assertions stay as they are: `results.Success`, with `ErrorText` as the failure message, and the exe existing afterwards. The old Example.exe is still deleted first, so a stale build cannot pass the test. If the picture script is wrong, makensis reports it and the test fails with that text.